In stage 2's tutorial, a tap inside the hinted slot rectangle that misses the slot's rows still advances the tutorial step and passes a null slot on to OnSelectSlot, which can throw. Such a tap should do nothing and keep waiting, as type 1 does, so a player who taps the edge isn't moved on or broken.

In TutorialFirstStage, the branch for stage 2 checks only that the tap falls inside m_RectSelectSlot. It then sets m_bTutorialNumber to 2, moves the finger hint to (320, 150), asks m_pSlotItemMgr.OnSelectSlotItem for the slot under the tap, and hands the result to m_pPlayGameUI.OnSelectSlot with no null check. The rectangle is probably larger than the slot rows, so a tap on its top edge returns null. The step advances anyway, the null slot is passed on, and the player ends up on the mushroom step with no worker selected. I'll do what type 1 already does. I fetch the slot first, and only when it isn't null do I advance the step, move the finger and call OnSelectSlot. A missed tap then leaves everything as it was, so the player can tap again.

The test drives stage 2 through Tutorial3 and Tutorial4, then taps at (67, 641), which is inside the rectangle but above the rows. It asserts that no "Exception" appears in the error output. It then taps the real slot, asserts that m_pSelectSlotItem is set, taps the mushrooms at (320, 150), and checks that m_bStatus ends at 0 once play has started.